The "swipe" script command crashes with a null reference when the top screen has no scroller, or when there is no top screen at all. A script or test that swipes at the wrong moment should get a clear message on the console and keep running.

Right now "swipe" is handled on one line: it calls Top(), takes the first EnhancedScroller in that screen's children, and calls JumpToDataIndex with int.Parse(arg). If Top() returns null, or the top screen has no scroller, this throws a NullReferenceException. The script then stops with an error that says nothing about the real cause. The shop tests now drive pages with "swipe 2" and "swipe 1", so swiping has become part of normal test scripts, and a swipe sent before the shop is on top should fail in a readable way.

I'll use a null-conditional on Top(), look up the scroller once, and if there isn't one print "[swipe] no scroller on the top screen" and break, much like the other commands just do their job or report. I'll leave int.Parse alone, so a bad index still throws. A test should cover swiping with no scroller on screen, check that it logs and the run carries on, and check that a normal swipe still changes the page.